Several test classes each keep their own private copy of the same helpers: finding a named control on a form, clicking and dragging on the drawing view, taking the last entity of a layer, building a progress bar, saving a drawing to a temporary XML file, and opening the main window with a fresh drawing. The copies have already drifted; one saves without indentation or an XML declaration, another with them. Tests that are coming need the same steps. These steps should exist once, in the shared test support, so all tests drive the program and save drawings in the same way.

Today the shared test support only opens the main window, reads private fields, calls private methods, sends mouse events, makes temp files and waits out modal boxes. Everything above that level lives inside individual test classes. DialogTestsA has a private Find<T> over Controls.Find, an Editor helper that opens the window and either does File > New or calls openFile, and a Saved helper that writes the drawing with a bare XmlTextWriter. ToolJobsTests has its own Mouse, Click and Drag against ViewArea, plus a Last(layer) that reads the private entityList. DrawingTests has NewProgressBar and a Save that sets indented formatting and writes the start and end of the document. The duplication is the cause of the drift, and new tests would only add more copies.

I am moving each helper into the support class once, as a public static, and pointing the tests at it. Find<T>, Last and the progress bar move almost unchanged. For saving I keep the fuller DrawingTests form, with Formatting.Indented and WriteStartDocument/WriteEndDocument, because that is the form whose output DrawingTests compares byte for byte after a reload. DialogTestsA's Saved now loads that file into an XmlDocument. The added declaration and indentation should not change what its assertions read, since XmlDocument drops insignificant whitespace by default. Save and ProgressBar take the ProgressBarUsage with XML as the default, so a later test can save the way the DXF path tags its bar without another helper.

Click and Drag now take the ViewArea as an argument instead of reading a field of the test class. They keep the same sequences: a move with no button, then press and release; and for a drag, a press, a move through the midpoint, a move to the end and a release. They go through the shared Mouse helper. ToolJobsTests kept its own Mouse only because ViewArea's private OnMouseMove(object, MouseEventArgs) shares its name with Control's OnMouseMove(MouseEventArgs), so a lookup by name alone is ambiguous. I still need to check that the shared Mouse picks the (object, MouseEventArgs) handler by its parameter types and passes the view as sender. Otherwise these calls will fail or hit the wrong overload.

For opening a window I add NewDrawing, which opens the main window, clicks newToolStripMenuItem and returns the editor's drawing field. It covers the ToolJobsTests constructor and the null-file case of DialogTestsA's Editor. I am removing Editor entirely rather than keeping a second helper with a file argument. Any DialogTestsA test that opened a file through it probably needs to call openFile itself, and those call sites still need a look. While I am here, OpenMainWindow's signature uses the plain EditorControl name now that the file imports DXFEditor.Controls.

The test files then drop what they no longer need: System.Reflection where their reflection helpers went away, and the Controls, Xml and Framework.Controls imports in DrawingTests. The support file gains System.Xml, DXFEditor.Controls, DXFEditor.Entities and Framework.Controls. DialogTestsA's local Click on a control goes through the support's Call with OnMouseClick instead of its own reflection.

No new behaviour is under test, so the existing tests are the check. The line and rectangle tool tests should still place their entities at the same model points through the shared Click. The save-and-reload test should still produce identical text across two saves. The dialog tests should still read the same attributes from the saved XML. If the line tool test fails after the move, the first thing to look at is the shared Mouse overload resolution.